Launch links do not work when the link arrives after the program name, for example as [program, link]. The resolver reads only the first argument, so it tries to parse the executable name as the link, and the launch fails with InvalidURIFormat. The link should be read wherever it comes last. Separately, the titanBroker query key in a link is ignored today even though the launch options have a place for it. It should be read under that name.

UriResolver takes args[0], strips user info with UriExtensions.CanonicalizeUserInfo, and passes the result to Uri.TryCreate with RelativeOrAbsolute. If the launcher hands over the argument array with the program name in front, args[0] is something like "evteto-view.exe". It either fails to parse or parses as a relative URI that goes nowhere. A link given on its own works only because it happens to be both the first and the last element.

The simplest fix is to read args[^1]. That covers both [link] and [program, link] without searching the array for something that looks like a scheme. A scan would be more fragile and would need its own rules for what counts as a link. The edge case is an empty array. args[^1] throws there just as args[0] does, so I should check whether the caller already makes sure args is non-empty before this resolver runs. Any extra trailing argument would now be taken as the link, which seems acceptable for a link launch. I'll update the class summary to say the last argument.

In the query-key loop, titanBroker is missing next to titan, so I'll map it to ret.TitanBroker with the same case-insensitive CompareNoCase match. The using lines for System, System.Collections.Generic and System.Linq are made explicit at the top. A test should invoke the launcher with [program, link] carrying titanBroker. It should assert that ExitCode stays null, that IsFromURI is true, and that a single connect request comes out with the link's values and the broker.